The CNC command data class declares it supports property-change notification, but editing Command, CommandCode, DimensionFromStartEnd, CommandTolerance or CommandLength never raises PropertyChanged. Views bound to these objects don't refresh when values change, so they show stale data. Each of these setters should report its change, named after the property.

The class exposes a public PropertyChanged event. The setters for Command, CommandCode, DimensionFromStartEnd, CommandTolerance and CommandLength only assign their backing fields, and nothing ever invokes the event. Anything subscribed, such as a WPF binding, never learns that a value moved. That is the whole bug. The event is declared, but no code raises it.

I'll add a small private OnPropertyChanged helper that null-checks and invokes the event. Each setter calls it with nameof(...), so a rename can't silently break the notification. I'm not adding an equality short-circuit. The setters already assign unconditionally, so every assignment notifies, even when the value is unchanged. A test assigning default to Command should still see a notification. A CallerMemberName helper would also work, but explicit nameof reads clearly and matches the explicit setters. The test should subscribe, set all five properties in order, and assert the exact sequence of property names. The test file also needs a using for the DataClasses namespace.